The municipalities list comes out of the database as JSON with each value typed the way its column happens to be, so numeric code columns arrive as numbers. The consumer expects those codes as text, matching the Municipios model. The codes should always be emitted as strings, with only the ID kept numeric, so deserialization works whatever the column types are.

Right now the method runs the select, throws an InvalidOperationException carrying erro.Mensagem when the DataTable is null, and otherwise hands the whole DataTable to JsonConvert.SerializeObject. Json.NET writes each cell according to its column type. So if Codigo, UFCodigo or CodSIAFI are numeric in the database, they go out as JSON numbers. The Municipios model holds those codes as text, so the payload's shape depends on the schema rather than on the model. Codes with leading zeros are at risk of losing them too.

I'll keep the error path and project each row into an anonymous object before serializing. MunicipioID becomes an int, and every other column goes through Convert.ToString with InvariantCulture, so the result doesn't depend on locale. Because the property names match the column names, the JSON keys stay the same. A DBNull probably converts to an empty string instead of null, which seems acceptable for these fields. CultureInfo and the AsEnumerable/LINQ usings may need to be in scope. A test should give Codigo a numeric column and check that it is serialized as a quoted string.